The parameter grid in this file still uses the old parameter type names, DateTime and OptionList. The ParameterType enumeration has been renamed, and the wider API update renames many other enums and members as well. Because of that, this file no longer builds. It needs to compile against the new names. Date pickers, dropdown choices and value formatting must behave exactly as they do today.

The code that builds the grid switches on parameter.Type. Boolean, Decimal, Integer and DateTime each get their own PropertyItemType. OptionList gets a string item with the edit and combo-button flags set, and ConstraintEdit turned on. The value-changed handler turns the edited value back into text. Booleans become lowercase, decimals and integers use ToString, and the date branch casts to DateTime and formats it as "dd-MM-yyyy". In ParameterType, DateTime is now called Date and OptionList is now called Enumeration. The same kind of rename is happening elsewhere: Permission.FullControl replaces GdmPermissions.All, BaseType.DateTime replaces BaseType.Date, and ReportRecordItem replaces ReportRecordItemText. So this is a mechanical rename, not a change in behaviour.

I only change the case labels and the comparison in the ternary chain. The cast to DateTime stays as it is, because it refers to the .NET DateTime type and not to the old enum member. A global find-and-replace of "DateTime" would break that cast. I still need to search the rest of this file for any other use of ParameterType.DateTime or ParameterType.OptionList, for example where combo options are filled or default values are parsed. Any test should confirm three things. A Date parameter still shows a date item and still saves as dd-MM-yyyy. An Enumeration parameter still shows a constrained combo. Boolean, Decimal and Integer are unaffected.